The tile-counting loop in BoardEditor reads backwards. The variable called iy walks the first index of Tabs, which is bounded by TotalColunas and ends up in minx and maxx, while ix walks the second index, bounded by TotalLinhas, and ends up in miny and maxy. Anyone reading or extending the totals or the bounding box has to untangle this first. The names should match what they hold. The temporary in the time-limit input handler should also say it holds a digit. Counts, bounds and behaviour must stay exactly as they are.

Right now the counting loop has an outer variable named iy that runs from 0 while below Board.board.Info.TotalColunas - 1. Its inner variable, ix, runs while below TotalLinhas - 1. Every access is Tabs[iy, ix]. For each visible tab the loop counts gold, liana, grass, thorn, imp (as TotalSkull), rock and metal, then increments totaltabs. After that it widens a bounding box, where minx and maxx take iy and miny and maxy take ix. The code is correct, but the variable called y is the x coordinate and the other way round. The comment above the loop already talks about a first index bounded by TotalColunas and a second bounded by TotalLinhas, so the names are the odd part.

The cause is only naming. The positional roles are consistent throughout: the first index is the column index, and it feeds the x bounds. So the fix is to swap the two names everywhere in the loop. The outer variable becomes ix and the inner becomes iy. Each access becomes Tabs[ix, iy], and the bounds lines read minx and maxx from ix, miny and maxy from iy. The loop order, the limits, the element visited and the value written to each bound all stay the same.

I could swap only the loop bounds, or transpose the indexing to Tabs[iy, ix] with the new names. Either would change which element is read, or which limit applies to which dimension. On a board where TotalColunas and TotalLinhas differ, that could skip tabs or read outside the array. I don't want a behaviour change mixed into a readability fix, so I rename only. I also leave the comment alone, because it already describes the first and second index correctly. Whether other parts of the editor or Board use the same convention, with the first Tabs index as x, still needs a look. If they use the reverse, that belongs in a separate change.

The rename has to be complete. Every one of the many Tabs[...] expressions inside the visible branch must flip together, including the nested thorn check, which reads PresoPattern twice. The four bounds assignments must flip as well. If a single occurrence is missed, the code still compiles, because both names are ints in scope, but it reads a transposed tab. That silently miscounts a token type. It can also throw an index error on a non-square board. So I will check the block by reading it through, not trust a search-and-replace.

The time-limit handler is a separate small cleanup. The out variable for Int32.TryParse on Input.inputString is named num. It only ever holds the single key just typed, which is appended to EditingTimeText, and then TimeLimit is re-parsed from that text. Naming it digit says that. Its initial value of -1, the parse calls and the Return branch all stay as they are.

A test should pin down that nothing moved. I'd build a board where TotalColunas and TotalLinhas differ, with a few visible tabs holding gold, liana, thorn, grass, imp, rock and metal, placed off the diagonal. Then I'd assert that each Info total, totaltabs and minx, miny, maxx, maxy come out the same as before the rename. Placing the tokens asymmetrically means a transposed access would show up as a wrong count or a swapped bound. For the input handler, typing 4 then 5 should still leave TimeLimit at 45.